Season checks break on devices whose system locale isn't Gregorian or uses a different date separator. There, the server's dd/MM/yyyy date fails to parse and players get a false "server problem" popup, or the season-end comparison breaks. The date parsing should behave the same on every device locale.

In RTCheckSeasonState, the server's date string is parsed with TryParseExact using the format "dd/MM/yyyy" and a null format provider, so the thread's current culture is used. The same happens when the season end date from the file is parsed with ParseExact. With the current culture, the "/" in the format becomes the culture's date separator, and the culture's calendar is used. So a reply that is valid on an en-US device can fail on, say, a Thai or Arabic locale, or on one whose separator is "." or "-". The first failure shows rb_server_problem. The second throws and ends the coroutine silently.

The fix is to pass CultureInfo.InvariantCulture to both calls. I'd rather not change the thread culture globally, because that would affect UI formatting elsewhere. The file probably already imports System.Globalization, since it uses DateTimeStyles, but I should confirm that. A test should parse "31/12/2024" under a culture with a different separator and a culture with a non-Gregorian calendar, and both should succeed.